Setting the save-to destination hangs if the camera keeps refusing the write, for example with "not supported". The call retries forever and blocks whichever thread made it, including the UI. It should keep waiting only while the camera is busy, then give up and return the camera's error so the caller can react.

Today the save-mode write runs in a do/while that loops while errorCode != 0, pausing 500 ms between tries. Only 0xC1, 0x61 and 0x2 return early. Any other persistent failure, such as EDS_ERR_NOT_SUPPORTED from a read-only SaveTo property, makes the loop spin forever. The simplest fix is to add that code to the early-return list, but that just moves the problem to the next unexpected code. So I am flipping the rule: retry is the exception, set only for EDS_ERR_DEVICE_BUSY.

The no-card path is the other case that needs another try. It turns a saved 1 into 2, saves AppSettings, shows MSG_FAIL_SAVETO and updates olc.CurrentValue. It then has to resend with the new value, so it also sets retry. Since value is now 2, that branch probably won't fire again, so it can't loop. If the resend fails with a non-busy error, the loop ends and that error should reach the caller; I still need to check the code after the loop to confirm it does. A test should make SaveTo read-only, call setValueSync on OLCSave from another thread, and check that it finishes within a few seconds and returns EDS_ERR_NOT_SUPPORTED.